In the nine-unit select popup, a hero story stage whose GroupNo is 0 never gets its title set, so the title keeps whatever text it showed before, often from an earlier stage. Such stages should show the stage number alone, just like stages with a negative GroupNo.

Today the title logic branches on heroStoryStageElement.GroupNo. A positive value goes down the arena story partner path, which appends the partner's name. A negative value sets stageTitleText to the translated string 10214 followed by iStageNum % 400100. A GroupNo of exactly 0 falls through both branches, so stageTitleText is never assigned. The comment even documents that 0 leaves the previous title unchanged. That stale text is the bug. I could add a separate branch for 0, but it would only repeat the negative case. Widening the else-if from < 0 to <= 0 covers every non-positive GroupNo with one assignment, and the comment gets updated to say the same.

The positive path stays untouched. A test should open the popup on a stage with GroupNo 0, stage number 400103, after showing another stage, and check that the title is the 10214 prefix followed by 3. It should also confirm that negative and positive GroupNo stages render as before.